Cloud saves are not behaving as intended. Each commit should add one second to the slot's played time so that the longest-playtime conflict rule favours the newest save, but the total never grows. After a save, the next save or load can still use the old slot handle. Choosing "Load" before the slot has been opened cannot read anything. A successful cloud restore also leaves the player's inventory and equipped items showing the pre-restore state until the game restarts. Saves should accumulate played time, and loads should work at any moment and refresh everything they restore.

In the commit path I build the metadata update with `WithUpdatedPlayedTime(TimeSpan.FromSeconds(1))`. That sets the played time to one second on every commit instead of adding one. The comment above it promises a rising total, with 40 commits giving 40 s, and the longest-playtime conflict rule depends on that. The fix is to take `CloudSavedGameMetaData.TotalTimePlayed` and add a second. The test should save twice in a row, then open the "cloudsave" slot and assert a played time of exactly two seconds. It should also check that the cloud bytes still equal the local save file.

The handle is the second problem. `OnSavedGameWritten` calls `LoadSaveMetaData` to fetch a fresh handle, but `CloudSavedGameMetaData` keeps the old one until that callback returns. A save or load in that window would work against stale metadata. I'll clear the field to null before re-opening. The save path probably already opens the slot itself when the handle is null, as the comment I'm writing claims, but I need to confirm that before relying on it. `LoadGameData` passes the handle straight to `ReadBinaryData`, and it does that whether the slot was never opened or the handle was just cleared. So when the handle is null it should branch into a path that opens the slot and restores from that callback, `LoadSaveMetaDataAndRestore`. I still need to check that this path ends in the same read-and-restore flow and that it does not read when the open fails. I'd rather do this than queue the load until the refresh finishes, because opening on demand also covers the case where nothing was ever loaded.

Finally, the restore callback writes the save and resets the session tag to 0. After that it only reloads storage and goods, so the inventory and equipped items stay as they were before the restore. I'll add `hud.inventory.Load()` and `LoadEquipment()` before the storage reload. A test should change the inventory, restore from the cloud, and assert that the restored items and equipment appear without a restart.